Dragging a piped system from the installation diagram's tree onto the diagram fails when the system's power wiring has been auto-drawn many times. Each redraw gives its shapes keys after every key the page has used before. Over time the pull-box groups on the system page hold child keys higher than the page's shape count. When such a system is dragged from the "Refrigerant piping" node, the drag throws instead of starting, and the system never reaches the diagram. The drag should start and drop the whole system as one group, however many times its wiring has been redrawn.

When the editor builds the copies for a drag, it walks the system page's shapes. For each one it adds a new shape to userShapes with Add(shp.ShapeType, -1, -1) and then calls nsShp.Import(shp). Every copy goes on the Wire layer first, and a tag check later may override that. Import copies the source shape's ChildShapeKeys as they are. Those keys belong to the source page's key space, not to userShapes. On a fresh page the keys probably happen to line up with positions in the new collection. After the wiring is redrawn repeatedly, the keys run past the page's shape count, so a copied group points at keys that are not in userShapes at all. That is most likely the exception raised out of the _tree_ItemDrag handler.

I could remap each copied group's child keys to the keys of the new copies. But AddGroup already makes every copy a child of the single group that represents the dragged system. So the copied child lists add nothing, and the fix is simply to clear nsShp.ChildShapeKeys right after Import. I'll put a short comment there explaining why the clear is needed, so nobody reorders it behind the layer assignment or drops it. I still need to check that nothing later in that method reads the copied child keys, for example to place pull-box contents. If something does, it would need to come from the source shapes instead.

Edge cases: groups whose keys are all in range keep working, because AddGroup still parents every copy. Non-group shapes have empty child lists, so the clear does nothing to them.

The test has to reproduce the bad state, not just assume it. It drops four toolbox items, accepts the piping pattern, auto-tubes, turns on the power wiring view and toggles auto power wiring about fifteen more times, answering "Yes" each time. Then it asserts that some SdoGroupShape on the page holds a child key greater than or equal to shapes.Count. Inside the InstDiaglam editor it turns on show-all, finds the "Refrigerant piping" node and drives the drag through the existing DragOnto helper with _tree_ItemDrag as the drag source. It records any inner exception and the count of diagram.SysItems. The assertions pin down that no failure occurs and that exactly one system is added.